Several names in the hall code mislead readers. The coroutine RootPanel waits on while loading the board is called drawYieldInfo, yet it only fetches and stores the game-type XML text and draws nothing. The server-list logging loop uses placeholder names b, b1 through b4 and eTy. The number-alignment helper calls its slack width imageWitdh, which is misspelled and describes the wrong thing. I want these names to say what the values are, with behaviour exactly unchanged, so the code is easier to follow and safer to edit.

Today RootPanel yields on GameTypeInfoUtil.drawYieldInfo() and then calls drawBoardInfo(). The doc comment on that coroutine says it only stores the text, and that iniGameTypeInfo has to run after it succeeds. So "draw" in its name is wrong, and it sits right next to a method that really does draw. I'm renaming it loadGameTypeXml in GameTypeInfoUtil and updating this call site. It is internal, so any other callers are inside the project. I still need to search for every reference, because a missed one breaks the build. There is no reflection or string lookup to worry about, since it is started by a direct StartCoroutine call.

In the server-list logging loop, each entry is a string array. Index 0 is the id, 1 is the name, 2 and 3 are the current and maximum user counts, and 4 is the EMoneyType. I'm naming the locals after those fields. I'm using serverName rather than name because MonoBehaviour already has a name property and I don't want a local to shadow it. The parsing stays exactly the same: three int.Parse calls on fields 2–4. The log text stays the same too, so anything that greps the logs still matches. The comment above the loop, about needing five fields with integers in positions 2–4, still holds.

In the alignment helper, imageWitdh is really the unused width, (numberCount − digits) × numberPicWidth. Calling it freeWidth matches the comment's example, where 123 gives 80, so centring shifts it 40 and right alignment shifts it 80. One oddity stays in place: the center branch logs xOffset before assigning it, so the log always prints 0. I'm leaving that alone to keep this a pure rename.

The renames change nothing at runtime, so there are no edge cases. A test only needs to confirm that the project compiles, that the hall screen still loads the game-type data before drawing the board, and that the alignment offsets for a number like 123 are still 40 when centred and 80 when right-aligned.